Social IDs read from SocialIDs.xml create a brand-new role object for every entry that names a role. Two NPCs that share a role therefore end up with two unrelated role objects. Nothing can look a role up by its name either. Role-based logic needs one shared role per name and a way to find it by that name, so it can recognise that several NPCs hold the same role.

Separately, an entry can set overridePeacefulAIType, but there is no way to say which peaceful behaviour to use, such as wandering or standing still. That makes the override flag useless from the data.

Today, while loading each Social element, SocialIDDatabase checks for a "role" attribute. If it is present, it calls ScriptableObject.CreateInstance<RoleGraph>() and names the result after the attribute. Every entry gets its own RoleGraph even when the names match. Reference comparisons between roles fail, and there is no registry to query.

I want a static dictionary from role name to RoleGraph, alongside the socialIDs dictionary. The loader reads the attribute once into a local and tries the dictionary first. Only on a miss does it create the instance, store it and name it. That way the first entry to mention a role creates it, and later ones reuse it. I considered keying roles by the SocialIDEntity or building them lazily in a separate pass. The inline TryGetValue into socialID.npcRole is simpler and keeps a single load loop. FindRoleByName mirrors FindByName with GetValueOrDefault, so an unknown name returns null. Destroy must clear roles too. Otherwise a re-initialise would hand out stale instances.

For the peaceful AI, SocialIDEntity gains a peacefulAIType field using the new UnitAI_NewBasic.EPeacefulAIType enum (Wander, Stand). I read it through DatabaseFile.Enum with Wander as the default, which matches the AI's own default. The odd overridePeacrfulAIType spelling stays as it is; renaming it is out of scope. Whoever spawns the NPC probably needs to apply the type when the override is set, and that still needs a look.

Edge cases: an entry without a role leaves npcRole null as before, and an empty role string still becomes a role named "". A test should load two social IDs sharing a role and assert the same RoleGraph instance. It should also check that FindRoleByName returns that instance and returns null after Destroy, and that a missing peacefulAIType parses as Wander.